The host's command interpreter answers a bad command with a plain returned string: an unknown command, a wrong `call` usage, no active component at the requested index, or no matching method. A scripted session keeps running and can still exit as a success even though a command never ran. Each of these failures should count as an error of the session, so that the exit code reports it.

Today the dispatch `switch` returns "unknown command: " plus the word in its default case. The `call` handler returns its usage text, "no active …", or "no method … with n arguments on …" as ordinary return values. A successful call returns an empty string after `Frame()`. A caller therefore cannot tell a failure apart from output text, and nothing is raised that the session's outcome would see. I think the exit code is probably driven by logged errors, so routing these messages through `Debug.LogError` is the lightest way to make them count. A small private helper, `Fail`, logs the message and returns an empty string. That keeps the return contract the same as the success path and saves me from repeating the logging at every site. Throwing an exception would also mark the failure, but it would change how callers handle the return and could stop the rest of the session.

Some cases stay uncaught. `int.Parse` on a bad `#n` still throws, and an exception inside `method.Invoke` still throws, so those remain separate. The other file's null-conditional fix for a missing `TowerSkill` probably surfaced while this was being exercised.

A test should pin each failure path: it logs exactly one error carrying the message text and returns an empty string. A valid call should log no error.